Formatting a trace item fails when its sub-item list exists but is empty. This happens for assignment entries and UI-trace entries. The failure breaks trace output. An empty list should instead be treated like no sub-items: the object name is shown with no value appended.

For DTI_ASSIGNMENT, the formatter only checks that SubItem is non-null. It then indexes SubItem[SubItem.Count-1]. The existing comment already admits that an empty list would fail at index -1. DTI_UITRACE has the same gap: it reads SubItem[0] after only a null check, so an empty list fails there as well. The cause is that "non-null" is being treated as "has elements".

The smallest consistent fix is to require Count > 0 alongside the null check in both branches. An empty list then falls through to the same path as a null list, and fm keeps just the encoded or plain ObjName. I'm not touching how values are picked. Assignment still shows the last sub-item and UI trace still shows the first. I'll also reword the assignment comment so it states the new behaviour. A test should format both item types with an empty SubItem, in both txtfmt and HTML modes. It should expect no failure and only the name in the output.